The options list filter matches the wrong way when Match Case is toggled after text is typed. The comparison uses a stored, possibly already lower-cased word, not the filter box's current text under the current checkbox state. Matching should always follow what is shown now.

Inside the filter loop, each entry refreshes its cache and its Name is lower-cased unless chkMatchCase is checked. The name is then compared against FilterWord through ControlHelper.SearchForKeyword. FilterWord is set in txtFilter_Changed, which lowers it based on the checkbox as it was at typing time. So if the user types and then toggles Match Case, the name gets cased one way and FilterWord the other. Turning Match Case on while FilterWord is still lower-case makes mixed-case names stop matching.

I'll build the filter string inside the loop from txtFilter.Text, trimmed, and lower it under the same condition that lowers the name, so both sides always agree. I could instead recompute FilterWord when the checkbox changes, but then two places must stay in sync. I also need to check whether FilterWord is still used elsewhere. Reading the text for every entry is cheap, though it could be hoisted out of the loop. The existing comment about FilterWord being lowered in txtFilter_Changed has to change to match.

A test should type mixed-case text, toggle Match Case both ways, and confirm the results match each state. It should also cover leading or trailing spaces in the filter box.